The battery summary panel shows the float current alarm thresholds backwards. The low threshold displays the configured high value, and the high threshold displays the configured low value. Anyone checking float current against its limits on this panel sees the wrong bounds. Alarm judgments made from the panel can then be wrong. The panel should show each float current threshold as it is configured in the alarm data.

When the summary panel is filled from the string's alarm data, most thresholds are copied straight across: overall voltage low and high, string current high, ripple current high, and ambient temperature. The two float current thresholds are the exception. FloatCurrentLowThreshold is set from BatteryStringFloatCurrentHighThreshold, and FloatCurrentHighThreshold is set from BatteryStringFloatCurrentLowThreshold. That crossed pair is the whole cause. I'll map each panel property to the same-named source: low to low, high to high. I won't swap the values inside the panel or label them differently. Every neighbouring assignment already follows the same-name rule, so this keeps the code consistent.

I still need to check whether anything downstream, such as panel coloring or alarm logic, was tuned to the swapped values and would now flip. A test should populate alarm data with distinct low and high float current values. It should then assert that the panel's low and high properties receive exactly those values.